The Record class that holds audit findings exposes its seven fields as Value1 through Value7. Because of that, the code that writes the findings table into the Word report, and the colouring rule for category labels, can only be understood by tracing constructor argument order. Two small helper classes in this file also name their range-membership check Contains2 and Contains3. The accessors should read as what they hold: type, target, code, description, expected, actual and location. The helpers should use a plain Contains. Output must not change.

In this file, the table-writing loop puts r.Value3() into column 2. It truncates Value4, Value5 and Value6 to 80, 60 and 60 characters for columns 3 to 5. It then bolds the column-2 range and colours it red when Value1 equals CategoryPrimary, CategorySecondary or CategoryTertiary, and 0xC80000 otherwise. Going by the constructor's argument order, Value1 is the record type, Value3 a code, Value4 a description, and Value5 and Value6 the expected and actual values. Nothing in these names says so, and the comment on the colour rule repeats the opaque "Value1".

The Record class is getting meaningful names: Type, Target, Code, Desc, Expected, Actual, Location. Each keeps the same getter/setter method-pair style, so every call site here changes mechanically. Value3 becomes Code, Value4 becomes Desc, Value5 becomes Expected, Value6 becomes Actual, and Value1 becomes Type, both in the condition and in its comment. I am keeping the method-pair form rather than switching to properties. That would touch more callers, including the MatchesRule helpers. The mapping must be exact, because swapping Expected and Actual would still compile and quietly put the wrong text in the wrong column.

The two nested range classes each have a single lookup method with an unclear numeric suffix. Both methods can simply be called Contains, since they sit in different classes and do not clash. Every caller of Contains2 and Contains3 still needs to be found and updated. A test should build a Record with distinct strings in every slot and confirm each table column holds the same text, truncation and colour as before.